Tools > Default Syntax... is always enabled. Yet it edits the current library. It can be chosen when no library is current, for example right after start-up or with libraries open but none selected. It should be offered only when there is a current library to change and the user may edit.

Today the Tools menu builds the "Default &Syntax..." entry with only a click handler, so it is always enabled. SetDefaultSyntax writes the chosen syntax into the library config and then sets _currentItem.syntax. With no current item that has nothing sensible to act on. The library popup already gates its own entry on a current library and an editing user, so the Tools entry should follow the same rule rather than bail out silently inside the handler.

The NewCommand helper probably accepts an extra argument and an update handler, as other entries use. I'll pass Nothing and an update routine that sets Enabled to whether _currentItem is set and LibraryConfig.IsEnabled is true. That keeps the menu state honest instead of showing a dead command. A test should take Tools item 7, open a library without making it current, fire OnUpdate and expect it disabled. Then it should open the library as current and expect it enabled.